The LINQ to SQL entity classes in the LinqCrawler namespace are inconsistent. TokenSource is the only class whose table mapping attribute is written in short form. Every other mapping attribute in the file uses the fully qualified global form. Several constructors also initialise their EntityRef fields with space-indented lines among tab-indented code. The file should read uniformly, the way the rest of the mapping code is written, so that future diffs stay clean and the file matches its designer-style conventions. Behaviour must not change.

At present TokenSource carries [Table(Name="dbo.TokenSources")]. The column mappings further down use global::System.Data.Linq.Mapping.ColumnAttribute. The short form depends on a using directive for System.Data.Linq.Mapping being in effect. The qualified form does not, and it cannot be shadowed by another Table type that some other namespace might bring in. The constructors of Categories_Category, Categories_Token and Category_Tokens_TokenSource set their EntityRef fields (_Category, _Category1, _Token, _Categories_Token, _TokenSource) to default values. Those lines are indented with spaces, while the neighbouring lines use tabs. The result looks misaligned and produces noisy whitespace diffs.

I am writing out the attribute in full as global::System.Data.Linq.Mapping.TableAttribute with the same Name value. That matches how the file already spells ColumnAttribute, and it keeps TokenSource mapped to dbo.TokenSources exactly as before. I could instead drop global:: from every attribute and rely on the using directives. That would touch far more lines and move away from the prevailing style, so I am aligning the one outlier. For the constructors I am only replacing the leading spaces with tabs. The statements themselves stay identical, including the EntitySet initialisation in Categories_Token, which is already tab-indented.

Nothing else should need to change. Whether other mapping files in the project share these inconsistencies still needs a look. A test only has to confirm that the DataContext mapping still resolves TokenSource to dbo.TokenSources and that entity construction behaves the same. Compiling and running any existing query against the mapping should be sufficient.